The main-window tests check that the projector list loads from saved data, but two startup and shutdown behaviours have no coverage. First, when a copy of プロジェクタ自動制御 is already running, starting another should refuse with the message "プロジェクタ自動制御 は既に起動しています。" and must not load the projector data. Second, the "アプリケーションの終了" menu item should close the main window. Both need tests, because a regression would either let two copies control the projectors at once or leave the window open after the user chooses to quit.

The single-instance check probably sits in Program.Main around a named mutex "プロジェクタ自動制御". The existing UI tests only go through TestUi.MainForm, which wraps the whole run, so I need a way to call Program.Main on its own. I plan to pull the reflection call out into a public TestUi.ProgramMain helper that TestUi.MainForm also uses. For the refusal test, a second thread holds the mutex, the UI thread then calls ProgramMain, and the test checks the last entry in TestUi.Messages for the exact refusal text. It also checks that CMainForm.MainForm is disposed and that its Action.ProjectorList is empty, which shows no data was read.

The tricky part is mutex ownership. Named mutexes belong to a thread, and the UI thread may still own it from an earlier test's main form, possibly more than once. A wait from the owning thread succeeds at once, so the test would pass through. Before starting, I open the mutex on the UI thread and keep calling ReleaseMutex until it throws ApplicationException. The holder thread signals through a ManualResetEventSlim once it owns the mutex and waits on a second event to let go. In a finally block I dispose the form's Action, release the holder and join it, so no other test inherits a held mutex. A When<CMainForm> handler closes the form only if it has loaded projectors. A wrong result then fails the asserts instead of hanging, since on Mono the form may be visible while the refusal message shows.

The quit test clicks the menu item and accepts either IsDisposed or !Visible as closed, because it runs inside the MainForm callback before the wrapper's own cleanup. The new usings, System and System.Threading, cover the mutex and exception types.